Several methods in the Core code put a call's result into a local variable and then immediately return that variable. It is noise that analyzers flag, and it makes these methods harder to read. We want direct returns everywhere, with no change in behavior.

In this file, the method that draws text calls VisualStudioServices.VsTextOut.VsTextOut, stores the result in hr, and returns hr. The method that finds the longest line calls GetPointFromLineAndColumn, stores the result in clientPoint, and returns it. Neither local is read anywhere else, so each can be folded into a direct return. The out parameter lLineNumber and the column from GetLongestLine are still set before the return, so callers see the same values. The same pattern appears in other Core files: Find(fileName), DictionaryUtils.FindAllKeys, the settings Read with its "as string" cast, and FindElementByFullName/FindMember. I'll clean those up in the same pass so the codebase stays consistent.

I could leave the locals for debugging, but debuggers can show return values, so that doesn't justify the extra lines. Evaluation order and the values returned stay exactly the same. The "as string" cast still yields null when ReadValue returns something other than a string. No new test is needed. Existing tests should keep passing, and that is what confirms nothing changed.